This property control is meant to chart its block's on/off state over time, but it has no handler that reads the block on each timer interval, even though the code already calls one. The state history should plot as 0/1 over time, stay bounded, and keep the input selector's display current.

Right now the control invokes dispatcherTimer_Tick(null, null), but this class defines no such method. So either it does not build, or nothing ever samples the block and the diagram stays empty. The sibling property controls get the same handler, and I want this one to behave the same way. It takes the pmBlock from DataContext and returns early when there is none. It calls UpdateValues, maps IsSet to 1 or 0, and adds a point at dateAxis2.ConvertToDouble(DateTime.Now). A while loop trims the series to at most 5000 points. That keeps the cap strict even if points pile up, rather than dropping only one point per tick.

This control also has Ch1SelCtrl. I refresh it only when it is Visible, because some block configurations probably hide it. The try/catch stays empty, as in the siblings, so one failed read does not break the tick.

Tests should pin down three things. A null DataContext adds nothing. The count never goes above 5000. Plotted values are only 0 or 1.